The year-range control breaks on bad input. When its range is checked and a year box holds text that is not an integer, such as pasted letters or a value with too many digits, reading BegYear or EndYear throws instead of giving no value. The order check also runs only when the end box loses focus. A user can fill in the start year after the end year and leave the start box with the range reversed. Both boxes should refuse non-integer text with a message, and both should catch a start year greater than the end year.

Right now BegYear and EndYear trim their text box and, when ckbTitle is checked and the text isn't empty, hand it to Convert.ToInt32. The KeyPress handler on txtBegY probably filters typed keys. Pasted text and digit strings too long for an int still get through, and then the getter throws. The only Validating handler is dtiEndDt_Validating, wired to the end box. It shows "结束年份应大于等于起始年份" and cancels when BegYear is greater than EndYear. Equal years pass. If the start box is edited last and focus moves away, nothing checks the order.

I'll switch both getters to int.TryParse, so unparsable text yields null and the range simply reads as open on that side. That alone would hide bad input silently. So the validator gets a first step: take the sender's text, and if the range is checked and the text is non-empty but doesn't parse, show "请输入整数" and cancel. Otherwise it falls through to the existing order check, which still needs both bounds filled. Because it reads the sender instead of a fixed box, I can attach the same handler to txtBegY's Validating rather than writing a twin. I'd rather do that than let the getter throw or add separate handling per box. The month-range control is getting the same treatment, with cmbYmBeg sharing cmbYmEnd's validator, so the two controls stay consistent.

Tests should pin three things. First, "99999999999" in the end box produces one message box, and EndYear is null. Second, a valid "2024" validates cleanly and reads back as 2024. Third, setting the start to "2030" and moving focus away from the start box raises the order message. Unchecking ckbTitle should still give null for both bounds.